In the GSM SMS events control, the events list box stops showing the event IDs once its data is rebound, for example after another configuration is loaded. It should keep listing each event by its EventId so users can see and pick which event they are editing.

The binding code creates a fresh _bindingSource, filters it to the shown event IDs, and assigns it to eventsListBox.DataSource. When the bindings are torn down in ClearDataBindings, DataSource is set to null, and doing so also clears the list box's DisplayMember. After the next rebind, the list has no display member, so items show as row objects instead of the EventId value. DisplayMember is probably set only once, likely in the designer, which is why it is never restored.

The least invasive fix is to set DisplayMember to "EventId" every time, right after DataSource is assigned. That way it survives any number of clear and rebind cycles. I could instead change ClearDataBindings to stop nulling DataSource, but nulling it is how the old source gets released, so I leave that as it is. A test should bind, clear, and bind again, then check that DisplayMember is "EventId" and that the items show event IDs.